When values are read back from the dialog, the status checks in this file treat kOk and kOutOfRange as "no error". That is the wrong pair. An entry outside its allowed range is accepted as though nothing were wrong. A value the user simply left untouched comes back as kNotModified, which is not in the no-error cases. The wanted behaviour: kOk and kNotModified count as success, and kOutOfRange is handled like any other non-success status. These checks should also match the area calculation options reads, which are being corrected the same way.

In this file, four places each switch twice on vStatus after a read. Each switch has kOk and ResultStatus.kOutOfRange falling into the same branch, commented "No Error / No Warnings - no such indication", which just breaks. Every other status goes to the remaining cases of those switches. I still need to check exactly what each of those does before relying on it.

The fault is the choice of the second accepted status. The intent, as the corrected comment in the options reader puts it, is that a value left unmodified in the dialog counts as success. The old comment there spoke of an "eOutTolerance" status, a name that is unclear. The code mapped that intent onto kOutOfRange, which means something else. As a result, an out-of-range entry is waved through, and an untouched field, reported as kNotModified, probably ends up in the non-success handling.

I considered accepting kOutOfRange and kNotModified together. That would keep the current leniency for range violations, and range violations are exactly what should not pass silently. So I am swapping kOutOfRange for kNotModified in each of the eight switches and leaving their bodies alone. The area calculation options reader gets the same swap in its status checks, plus a comment fix, so the two code paths agree. An unmodified value then behaves like kOk, and kOutOfRange joins the other statuses in whatever the later cases do. The options reader already notes that values are written straight into their fields and a partial failure is not rolled back. A newly rejected out-of-range read there therefore stops the read and leaves earlier fields updated, which callers may now hit more often. I should also search the rest of the project for other kOk/kOutOfRange pairings that express the same "unmodified" idea.

A test should cover a read that returns kNotModified and confirm it takes the no-error path in each of the four places. It should also cover a read that returns kOutOfRange and confirm that path is no longer taken. For the options reader, the test should check that an untouched field no longer aborts the sequence, and that an out-of-range value does abort it.